Localized strings on the notifications opt-in screen are looked up through `LocalizedResources.<Key>.ToLocalized()`. Other screens in the app, such as calendar configuration and the dashboard, use their own differently named key holders (`Resource`, `AppResources`). This makes it unclear which type is the real source of string keys. It also makes it hard to move the app to one consistent set of keys. Every localized string on this screen should resolve through the same shared key type as the rest of the app, and users should see the same text as before.

This page builds its notification opt-in UI in code, and every piece of visible text except the error dialog's message comes from `LocalizedResources.X.ToLocalized()`. That covers the exact-alarm call to action, the "Not now" button, the header and body of the settings-instructions page, and the primary button label. The label is either "Open app settings" or "Enable notifications", chosen by whether `registrationService.CanConfigure` is true, and upper-cased invariantly. The rest are the "Error" title passed to `DialogPresenter.Show` and the "Learn more" link, which is also upper-cased. The calendar configuration page uses `Resource`, and the dashboard uses `AppResources`. Those files are moving to a single `ResourceName` key type, so this page would be left as the odd one out. It would then depend on a holder that probably should not exist separately.

I want a one-for-one swap: each `LocalizedResources.Key` becomes `ResourceName.Key` with the same key name. The `.ToLocalized()` calls stay, and so do `.ToUpperInvariant()`, `AutomationId`, colours, fonts and the `PlatformResolver.IsUITest` guard around the error dialog. I could keep `LocalizedResources` as an alias or forwarding type. That would leave two names for the same thing, which is the confusion I am trying to remove, so I'll point straight at the shared type.

The main risk is a key missing on `ResourceName`. The keys I need are `WhatsNewAllowScheduleExactAlarmCta`, `NotNow`, `NoWhatsNewNotificationsSettingsHeader`, `NoWhatsNewNotificationsSettingsText`, `OpenAppSettings`, `EnableNotifications`, `Error` and `LearnMore`. I need to confirm each exists there and maps to the same translated text. If one is absent the build fails, which is at least loud. A key that exists but points at a different string would slip through silently, so I'll check the values as well as the names. I'll also check whether any other files still reference `LocalizedResources`, and whether it can be dropped once nothing uses it.

For testing, the UI tests should still find the "Not now" button by `EnableNotifications_NotNow`. A check on the button label should cover both branches of `CanConfigure` and confirm the upper-cased text is unchanged. Ideally a test should also confirm that every key this page uses resolves to a non-empty localized string.